The local that decides whether to show the positive or the missing permit-count label is named `shouldShowBusinesPositive`. The name is misspelled and says nothing about permits, so the view code is harder to read. Rename it so it plainly states what the condition means.

In this view setup, the code computes `config.count > 0` into a local called `shouldShowBusinesPositive`. It then uses that local three times. It turns on `_positivePermitCountLabel` when the value is true, turns on `_missingPermitCountLabel` when it is false, and sets the positive label's text to "x" plus the formatted count. The name has a typo ("Busines") and describes a display choice, not the fact it checks. The comment above it already says a count of zero or less means missing permits. A name like `hasPermits` matches that comment and reads naturally in the negated form.

This is a pure rename of a method-local variable. The comparison stays `> 0`, the zero-or-negative case still shows the missing label, and the formatting stays the same. Nothing outside the method can reference a local, so callers are unaffected. Existing tests, if any, should still confirm that count 0 shows only the missing label and count 1 shows "x1".